The race test helpers cannot set up a reversed track. Loading a track always builds its track info as the normal direction, and moving a car to a buoy only changes its position, so the car keeps its old heading. We want a test that checks an AI opponent on the reversed Monza track: its speed limits apply in the reversed order, and it steers straight and at full throttle when driving the right way.

Today LoadTrack sets Global.raceData.trackInfo to new TrackInfo(level) and then loads the level. There is no way to ask for the reversed direction, even though TrackInfo probably already accepts a reversed flag, since the game's menu must select it somehow. I'll add an optional reversed parameter that defaults to false and pass it to TrackInfo. Existing callers that pass only the car, the opponent count and sometimes the level name keep their current behaviour. The new opponent test passes "Monza Track" and true.

DriveTo moves the car buoy by buoy, one buoy per frame, by setting its position to the buoy's position plus Vector3.up. It never touches the rotation. That is fine for position checks, but an AI's steering and throttle depend on its heading. On a reversed track the car would sit on the right buoy while facing the wrong way, so steering would go wild. Copying track.buoys[next].rotation onto the car each step makes it face along the buoy's orientation. I'm assuming that orientation points the way of the race on the reversed track as well, which I still need to confirm in TrackController. The test then pins down the opponent's opening veloLimit, plus a near-zero newSteerNormalize and a newThrottleVal of 1 at buoy 330.